The FreeSWITCH gateway plug-in's FMC line code does not compile against the current telephony framework. Two references fail: the check for the flag that suppresses external-dial-prefix stripping, and the type of the installed-line property lookup. Make the line build again without changing how FMC numbers are normalized or how line addresses are resolved.

The FMC number normalization strips the external dial prefix only when a prefix is configured, the service class's PlainNoPrefixEnabled flag is clear, the number starts with the prefix, and the remainder is longer than InternalCnoLength. It tests that flag through CnoServiceClass.CnoServiceFlags, but the framework now types CnoServiceClass.Flags as XdDispMisc.XdDispMiscFlags, which still has a PlainNoPrefixEnabled member. So the fix is to use that enum in the mask. The condition and its bounds stay the same. The line-address lookup into XccPbx.InstalledLines assigns to a variable of type Properties. The framework's collection class is PropertyCollection, so that variable is retyped and its indexer use carries on as before.

I am not redefining the old nested enum or adding an alias. That would only duplicate the flags and let the two copies drift apart. Other partial FsFmcLine files need the same alignment: enumLineStates, and TelOptions taking the flat string directly. A test should check that "0123456" becomes "123456" with the prefix "0" and the flag clear, that "0123" stays unchanged, and that nothing is stripped when PlainNoPrefixEnabled is set.